The test helper that runs programs can only start executables from the build output folder through mono. Some tests, such as ones for interactive masked passphrase prompts, need to run a different program, for example a wrapper that gives the tool a terminal. The helper should be able to start an arbitrary executable by path, with the same stdin input and captured output as today.

Right now `Start` always builds a `ProcessStartInfo` for "mono", passing the quoted `Path.Combine(Bin, exe)` followed by the args. `Run` calls `Start` and collects stdout and stderr into `Output`. That works for the managed tools. But the credential-store tools read their passphrase through masked prompts that need a terminal, and plain redirected stdin probably does not provide one. So I want tests to launch something like `/usr/bin/script` and have it run mono themselves. I still need `Run`'s input feeding, timeout and output capture.

I am adding an optional `exe_path` boolean, defaulting to false, on both `Start` and `Run`, and `Run` passes it through. When it is true, `ProcessStartInfo` takes exe and args verbatim, with no mono prefix, no Bin combination and no quoting. Every existing call keeps today's behaviour because of the default. I prefer this to a separate method because the redirect setup and the output collection stay shared. I am also adding a summary comment to `Start`. A test should show that a terminal-wrapped interactive run writes the store, and that default calls still resolve against Bin.